The rotation wire code keeps the expected rotation signature size, 4627 bytes, in a constant whose name does not say what it measures. Readers have to work out that it means a signature length. The name should say this plainly, without changing behaviour.

In GatewayPqRotationWire, one constant, EncodedLength = 4627, serves several purposes. It is the maximum passed to ReadPayload when reading the helper's rotation signature. It is the exact length checked after the helper exits. It is also the length a signature must have before verification goes on. "Encoded" could just as well mean a public identity or a payload, so the intent is unclear next to MaximumStatusLength and StatusPath. I'm renaming it SignatureLength. I'm not splitting it into separate read-cap and exact-length constants, because the comment already says ReadPayload accepts 1 to 4627 and the follow-up check forces exactly 4627. One value is right for both uses.

This is a pure rename inside the file. The value, the Russian error text and the early `return false` in the verify path all stay as they are. The same naming cleanup runs through the neighbouring gateway files, but nothing outside this class should refer to a private constant. Tests that reject a 4626-byte or 4628-byte signature and accept a 4627-byte one should still pass unchanged.